The code-model type abstraction in namespace ڄ is being renamed from CodeType to TypeReference, and ITypeContext to DisplayContext. MemberContext still exposes and stores the old type, so it no longer fits the renamed interfaces used by its callers. It needs to move to the new name so the project builds consistently.

MemberContext holds an ICodeElement, a declaring type typed as ڄ.CodeType, and a ڄ.Member. Its constructor takes the owner type as ڄ.CodeType, and its DeclaringType property returns it. Other wrappers that carry a declaring type are moving to ڄ.TypeReference: InstantiatedMember, InstantiatedParameter, MethodElement, AnonymousClassMember, and the parameter element. If MemberContext keeps CodeType, anyone who builds it from those DeclaringType values, or reads its DeclaringType into a TypeReference, would need casts or would fail to compile. So the field, the constructor parameter and the property all change to ڄ.TypeReference together. The class does nothing to the type except store it and return it, so this is a signature change only, and the behaviour stays the same.

I could add an overload or an adapter that keeps CodeType. That would leave two names for one concept across a rename that touches many files, so I won't. I still need to check the callers that construct MemberContext and make sure none of them still pass the old type. The main test is that the project compiles. Beyond that, an existing completion test should confirm that DeclaringType returns the same instance that was passed to the constructor.